In the objectives loader, the counter that walks through a zone's mission nodes is called `zonesCounter`. It actually tracks missions, so anyone reading the mission-matching check gets the wrong idea about what is compared with `levelMission`. It should have a name that says what it counts, as part of a wider naming cleanup across the mission and localization scripts. Behaviour must stay exactly as it is.

In `loadObjectivesDescription`, the inner loop visits each child node of a zone. It increments the counter after each one and compares it three ways: with `levelMission`, with the node name "mission" plus that number, and against `GlobalVariables.missionsPerZone`. Each value stands for a mission position, yet the variable is called `zonesCounter`, which suggests it indexes zones. I'll rename it `missionsCounter`. That covers the declaration, the condition, the increment and the explanatory comment, which names the variable. The same kind of rename is going on in sibling scripts, such as `gettingData` becoming `dataManager` and `SetLanguague` becoming `SetLanguage`, so this fits that sweep.

This is a pure local rename. The counter is still initialised to 1, is never reset between zones, and `objectivesCounter` still resets after each mission node. That reset-free behaviour is worth a separate look, but I'm leaving the logic untouched here. The variable is local, so nothing outside the method refers to it. A check should confirm that objective descriptions still load for a given zone and mission in each language file, and that the output is the same as before.